In the Oculus-mode thumb tracking, two names make the code hard to follow. The private field that holds how far the thumb is closed between frames has a cryptic name, and the local flag that records whether the secondary thumbstick is pushed has a name that says nothing about the stick. Readers have to rely on comments to work out what each one means. Please give both clear, descriptive names so the thumb open/close logic reads on its own. The thumb's behaviour in game must stay exactly the same.

Right now the thumb block works like this. A local boolean, oPress, is true when either axis of Secondary2AxisInputAxes is at least 0.01f. If that flag is set, or AXButtonPressed or BYButtonPressed is set, the loop walks the thumb joints in _fingerJ[4]. While thumbfingerprec is at most 1f, it lerps each joint's localPosition and localRotation from origin toward target, adding 0.01f to the field before each lerp. Otherwise it goes the other way: while the value is at least 0f, it takes 0.01f off before each lerp, clamped at 0 with Mathf.Max. The field carries across frames, and its doc comment says so. The logic is fine. The trouble is the names. "thumbfingerprec" does not say that it is a curl amount, and "oPress" does not say that it stands for the stick.

I plan to rename the field to thumbFingerCurl and the local to stickPushed. This is a pure rename. Every comparison, increment, clamp and Lerp call keeps its current operands and order. I'm not restructuring the loop or pulling the increment out of the Lerp argument in the same pass. Mixing a rename with a logic change would make the thumb's per-frame motion harder to check. A rename can be confirmed just by reading it.

Because the field is private, its references should all be in this file. I still need to search the whole file for thumbfingerprec, including the declaration and any reset or initialisation outside this block, so nothing is left on the old name. I'll keep the existing doc comment on the field, since it already describes the meaning well and now matches the new name. oPress is local to this block, so renaming it touches only its declaration and the if condition.

Since nothing about behaviour should change, a test would pin down the curl value over frames. It would start from 0, hold a face button or push the stick for some frames, check that the joint poses and the stored curl match what they were before the rename, and then release and confirm the value steps back down and stops at 0. A clean compile is the main check that no reference was missed.